The PBS reconnecting state has only five coarse values: requested, reconnecting, reconnected, error and not reconnecting. These do not match the gateway's own reconnect states, so clients cannot see where a reconnect stands or why it failed. PBS should report every gateway reconnect state and pass each one on unchanged.

Today the ObjectModel ReconnectingState enum has NotReconnecting, ReconnectingRequested, Reconnecting, Reconnected and Error. The dispatcher follows the gateway's Gdv.Reconnecting.ReconnectingState and checks it against Disconnecting, a state the PBS enum cannot express at all. The gateway goes through waiting for the reset signal, its timeout, starting a destructive reconnect, disconnecting, waiting for the connection, reconnecting and a reconnect timeout before it ends in success or failure. I will make the PBS enum mirror that list value for value and in the same order. Then the dispatcher can raise ReconnectingStateChanged with a plain cast of _reconnectingResult.State instead of a hand-written mapping that has to be kept in step. I keep the spelling Succeded so the names match the gateway's.

The risk is drift. A cast gives no error if the two enums differ by one position. A test should compare every gateway value with the PBS value of the same number and check that the names match too. Existing users of ReconnectingRequested, Reconnected and Error will break and probably need a look, and so will any client that persisted or serialized these numbers. The enum's doc comment should state the normal order and say that Succeded and Failed are the end states.